The file-loading routine in the settings editor view keeps a list that collects every file's raw bytes but never reads that list. It needlessly holds all file contents in memory and clutters the code. Remove the dead collection, and tidy the redundant parentheses in the "No folder selected" log call, without changing behavior.

When loading files, the method creates `rawData`, a `List<byte[]>`. In the loop over `fileNames` it reads each file with `File.ReadAllBytes` and adds the bytes to that list. It then deserializes them through `CameraSetting.FromFactoryDefault(myFile)`. Within the lines I'm changing, nothing ever reads `rawData`. Every loaded file's bytes stay referenced until the method returns, which only costs memory. I'd rather delete the list and its `Add` call than find some use for it. Each iteration's `myFile` already feeds the deserializer directly, so nothing downstream loses data. I should still search the rest of the method to confirm `rawData` isn't passed anywhere later.

Separately, `Log.Add((...))` wraps its string argument in an extra pair of parentheses. Dropping them is purely cosmetic, and the message text stays identical. This is a refactor, so behavior shouldn't change. A useful check is that loading several files still adds the same `CameraSetting` entries to the view and logs the same messages as before.